The address field's validation disagrees with how the address is actually read. It accepts bare hex such as "1A2B" and rejects "0x1A2B", while the address parser expects hex after "0x" or plain decimal. Users get misleading feedback. Validation should accept exactly what gets parsed: "0x"-prefixed hex or decimal, from 0 to FFFF.

Right now `AddressHexValidation.Validate` lets non-string values through. Strings go to `UInt16.TryParse` with `AllowHexSpecifier`, so only bare hex digits pass. That is the wrong rule, because `ParseHexOrDecValue` reads hex after "0x" and decimal otherwise. So "1A2B" passes validation but would be read as decimal, and "0x1A2B" is flagged as an error even though it is the form the parser wants. I'll make the validator follow the parser's rule. If the text starts with "0x", ignoring case, I strip the prefix and parse the rest as hex. Otherwise I parse it as decimal with `NumberStyles.None`. Parsing into `UInt16` keeps the range at 0 to FFFF without a separate bounds check.

`NumberStyles.None` rejects signs, whitespace and thousands separators. A bare "0x" leaves an empty string, which fails. I still need to confirm that `ParseHexOrDecValue` also accepts an uppercase "0X"; if it doesn't, the case-insensitive check here is looser than the parser. I should also check whether the wording of the `AddressHexValidation_PleaseEnterAddressInHex` message still fits. Tests should pin these down. "0x1A2B", "6699", "0xFFFF", "65535" and a non-string value pass. "1A2B", "0x10000", "65536", empty text, "0x", "-1" and text with spaces fail.